The payroll journal and the default chart of accounts do not use the same account keys. The journal builder asks for accounts under one set of names, such as the base salary, seniority, CNSS and AMO keys, and the defaults are filed under a different set. So a company that relies on the standard accounts gets no default for the gross, the employer charges, the payables or the net. Those lines come out without an account. We want one shared vocabulary of account roles, so the journal picks up the standard accounts wherever a default exists. The French labels shown to accountants must stay the same.

Today the builder posts each payslip line by looking up an `AccountKey` in the company's account map, through `GetValueOrDefault`, and labels it with `Label(key)`. The debits are the base salary, the seniority premium, overtime, and the notice, leave payout, severance and damages lines. The employer shares of CNSS and AMO are also debits. The credits are the CNSS and AMO payables, which carry both shares, then the net due to staff, the advance actually deducted, the income tax and the CSS. Rounding goes to one side or the other by its sign. A benefit in kind, recognised by `EarningKind.PaieAccessoireConstitutive`, also gets a counterpart credit. The builder names its keys in French: `SalaireBase`, `ChargesPatronalesCnss`, `RemunerationsDuesPersonnel` and so on.

The defaults map uses other names, such as `BaseSalary`, `EarningAllowance`, `EmployerContribution`, `IrPayable` and `NetPayable`. It also covers roles the builder never asks for, like retirement and employer contribution payables. Whatever fills a company's accounts from those defaults is keyed on roles the journal never reads. That is the root problem: two parallel vocabularies for the same roles, and the defaults never reach the journal.

I am settling on one English vocabulary that follows what the builder actually posts: `GrossSalary`, `Seniority`, `Overtime`, `Notice`, `LeavePayout`, `Severance`, `Damages`, `CnssEmployerCharge`, `AmoEmployerCharge`, `CnssPayable`, `AmoPayable`, `NetPay`, `Advance`, `IncomeTax`, `Css`, `RoundingGain` and `BenefitCounterpart`. The earning kind becomes `BenefitInKind`. The defaults map is then rewritten over these same keys, and its summary explains which roles share an account on purpose.

I could map the old default keys onto the builder's French ones instead. That would keep two sets of names alive, and the next mismatch would come back quietly. Renaming the builder's keys costs no behaviour. Every `Label` case keeps its French text, so what accountants read does not change. Only the identifiers move. `Label` still falls back to `key.ToString()`, so any key without a case would now show an English name. Every key the builder uses keeps an explicit label, so that fallback is not reached here.

Edge cases matter. Several roles still have no default: `Damages`, `Advance`, `Css`, `RoundingGain`, and probably `AmoPayable`'s counterpart roles elsewhere. Those keep coming through as missing accounts, which are reported once after every payslip is read, as before. `Add` still skips zero amounts. A payslip with no seniority, overtime or rounding therefore adds no empty line. What most needs a look is persistence. If company account settings are stored by enum name, the renamed keys no longer match saved rows, and a migration or a name mapping would be needed. If they are stored by number, the numbering order matters instead. I also have to find every other user of the old members and of `PaieAccessoireConstitutive`. Likely places are the settings screens, the earning setup and the legacy payslip import, which builds results whose lines this journal later reads. I should also check any serialized earning kinds.

Tests should pin down a few things. Every key the builder posts to and that has a standard account resolves through `AccountingDefaults.Accounts`. A payslip with CNSS of 100 employee and 200 employer gives a debit of 200 and a credit of 300. A benefit-in-kind earning produces both its debit and the `BenefitCounterpart` credit. Rounding of 0.40 and of -0.40 lands on the debit and the credit side respectively. Finally, a test should assert that `Label` returns the same French strings as before for each key, so the rename cannot change the printed journal.